The crash and game-over test scene still wires up things by hand that the shared scene setup now covers. It assigns the revival target's bonus pop-out prefabs itself, and it reads the classic leaderboard through the Play Games score-loading callback just to check a saved best score. This duplication should go, so the test relies on the common scene and helper code instead of repeating it.

Job12Scene.Load registers the Classic scene and then sets bonus10Prefab, bonus20Prefab and bonus30Prefab on the RevivalTarget prefab. This is probably a leftover from before the shared scene supplied those pop-outs. I need to check that ClassicScene.Register or the revival target prefab now provides them. If it does, the three assignments go, and the summary comment stops mentioning bonus pop-outs, leaving only the game-over screen's buttons. Load still adds GameOverRetryButton and GameOverMainButton under the screen's "retry" and "main" children. I keep that part, although the menu scene setup also builds a UI_GameOver screen with buttons named after their types, so it is worth a look whether the two clash.

The leaderboard check in the crash test subscribes to GPGManager.loadScoresSucceededEvent, calls PlayGameServices.loadScoresForLeaderboard, steps one frame and reads board[0].value. That is the same lookup Job16Scene already does through Best. So I assert that Job16Scene.Best(SocialGamingManager.LEADERBOARD_CLASSIC) equals 1234 and keep the existing 1234 expectation. I still need to confirm that Best returns the top entry's value and steps whatever the callback needs. If it does not, the test would read a stale or empty board. The test should still fail if the score was never submitted, and the award and button assertions around it stay as they are.